The "unlock all jobs" achievement is sometimes awarded too early. It fires whenever a job unlock picks from a single remaining candidate, even when that candidate is not the final locked job. It should only be granted when the last locked job is unlocked.

Right now the unlock branch sets ach_UnlockAllJobs whenever canUnlockJobsID.Count is 1. It then picks a random entry from canUnlockJobsID and writes that ID to PlayerPrefs. The code assumes that a one-element list means the last remaining job. That only holds if the list always contains every locked job. The unlockable jobs that finish the set are IDs 10 to 14, so a lone candidate below 10 is probably coming from a narrower situation and does not mean every job is unlocked. I still need to check how canUnlockJobsID is built to be sure.

The smallest fix is to keep the Count==1 check and also require canUnlockJobsID[0] >= 10. This avoids restructuring how the list is assembled, and the random pick stays as it is. A test should pin down three cases: a single candidate of 10 or more sets the flag, a single candidate below 10 does not, and a list with several candidates never sets it.